Several tests compare against bare key names such as "Sj", "aRO", "aRp", "BaN" and "WordSeparator". They only pass while the localized string lookup hands back its own key. Once the lookup returns real Vietnamese text, button clicks by caption find nothing, error-message checks fail, and the number-to-words expectations no longer match. The tests should compare against whatever text the string table actually supplies, so they keep passing whatever wording is stored. The number-to-words test should also describe the units group correctly: it carries no scale word.

Right now the settings tests and the number-to-words test assume that every `DocumentStrings.LocalizedStrings` accessor returns its own name. The save step clicks a button by the literal caption "Sj". The margin validation asserts that `error` equals "aRO" or "aRp". The number-to-words test builds its expected output from strings like "Digit1", "ThousandWord" and "WordSeparator", expects "ZeroAmountWords" for zero, and expects "BaN" for bad input like "12x". All of that works only while the string table echoes keys. Other test files are moving off the same assumption, for example `Dialogs.Click(f, S.Up())` and `S.apZ()` in the dialogs seen list. So the real text is what these tests will now face.

The cause is the hard-coding itself: the tests duplicate a detail of the string lookup instead of asking it. The direct fix is to call the accessor wherever a literal key appears today. `Dialogs.Click` then matches the button's real caption, and the error assertions compare against the real message. To keep the lines readable I'll add `using S = DocumentStrings.LocalizedStrings;`, as the neighbouring test files do. I'll also shorten the two `CreateSubKey(DocumentStrings.LocalizedStrings.aqh())` calls in `KeepingSettings` to `S.aqh()`. That one is purely cosmetic. Another option would be to pin the string table into key-echo mode for tests, but then the tests would never exercise the real captions and messages. Hard-coding the current Vietnamese text would be no better, because it breaks on every wording change.

The alias clashes with the local `const string S = "WordSeparator"` in `NumberToWordsDialogReadsEachGroupOfThreeWithItsScale`. That local has to be renamed, so I'll call it `Sep`. It can't stay a `const` once it comes from a method call, so it becomes a plain local string.

The expected ending also needs thought. Today `End` is the separator, then the "Empty" key, then "CurrencySuffix". That encodes the units group having a scale slot filled by `Empty()`, preceded by a separator. With real strings the units group has no scale word, so I expect the ending to be just `S.CurrencySuffix()` appended directly. I still need to check in the dialog code whether a separator is emitted before an empty scale or skipped. If one is emitted, the expectation has to keep it. The comment changes to say the units group has no scale word.

Composite pieces such as "Digit0HundredWord" and "Digit2TensWord" become concatenations like `S.Digit0() + S.HundredWord()` and `S.Digit2() + S.TensWord()`. I'm assuming the dialog joins those parts without a separator, which is what the current expectations encode. The inputs " 21 " with surrounding spaces and "-7" with `NegativePrefix` stay as they are. They still pin that trimming and sign handling happen.

The tests should pin down behaviour, not key names. Clicking the save caption has to actually find the button. Each margin rule has to report its own distinct message. The 1005 case shows the zero-hundreds and zero-tens handling between groups. Zero and malformed input map to their dedicated strings. Assertions on form type names like "SettingsForm" stay literal, since those are class names, not localized text.